Several UI test classes answer dialogs through a shared dialog timer and a queue or pending slot of actions. If a test queues an action that no dialog ever takes, the action survives into later tests, even tests in other classes. It then acts on an unrelated dialog there and causes confusing, order-dependent failures. Each test's leftover dialog actions should be discarded when that test ends.

Each test class keeps its own static state for answering dialogs. EMP01HR, EMP01HRNEW, EMP01HRINFO, EMPMUTASI and ADM03ITEMCLASSWS use a Queue, and RALNETRO and EMPINSTALLCASH use a Pending field. Its timer acts on the next fitting form that appears, whichever test opens it. Nothing clears that state between tests, so one test's unused action can answer a later test's dialog. Clearing it inside each test would need a try/finally in every test, and a single failing assertion would skip the clearing. An xUnit BeforeAfterTestAttribute applied at assembly level runs After for every test in the assembly, even a test that fails.

So the Ui module gets a list of drop callbacks that each class registers from its shared constructor, and an assembly-wide attribute that runs all of them after every test. A class registers only once its shared constructor runs, which is fine: before that it can have queued nothing. Each class with dialog state needs the one-line registration. GALREZA's tests now add their own project rows, probably to stop depending on shared seed data. A good test queues an action, lets no dialog take it, and checks that the next test's dialog is not acted on.